When the updater replaces its own executable, the batch file tries to stop the running process and then copy the new file straight away. If the process is slow to exit, or does not exit at all, the copy fails because the file is still locked, and the update silently does not take effect. The replacement should reliably happen only once the old process is gone.

In createCopybat, when a pid is known, the batch file runs a plain "taskkill /pid" and then goes straight to "copy /y" from temp_update over softUpdate.exe. Without /f, taskkill only asks the process to close, and a process that is still busy may not honor that. Even when it does exit, nothing waits for it, so the copy can race the exit and hit a file that is still locked. I force-terminate with /f and then loop: a label, a tasklist filtered on "pid eq" the pid and piped through find, and a goto back to the label while the pid still appears. Only after that does the copy run. I choose this over a fixed timeout or ping delay because it waits exactly as long as the process lives.

The find match is a substring match. A longer pid that contains this one could keep the loop spinning needlessly, but the tasklist filter already narrows the output to that pid. When no pid is known, the behaviour stays as it is, with a direct copy. The summary comment needs to mention the wait. A test should check that the generated batch text contains the forced kill, the wait loop keyed on the pid, and the copy after it.